The test support code finds a free local port in three separate places, each with its own copy of the same probe-a-listener snippet. The lobby login, the hall view tests and the start support should all share one way of getting an unused port, so the logic lives in one place.

Today Lobby.Login opens a TcpListener on the loopback at port 0, reads the port the system assigned, writes that port into the server config's BasePort for GameServer.SERVER_ID, and stops the listener. HallViewTests keeps a private FreePort helper doing exactly this. StartTestSupport repeats it inline to build the update server URL in config.json. Three copies of one idea are likely to drift apart, and each file has to pull in System.Net.Sockets only for this.

I am moving the probe into a public static FreePort on StartTestSupport, since that class already holds the shared startup support. I am not promoting the HallViewTests helper, because that class is one test, not shared support. Lobby.Login will call the new helper and drop its two socket usings. HallViewTests drops its private copy and the Sockets using but keeps System.Net for HttpListener. The behaviour is unchanged, including the small window in which another process could take the port between the stop and its next use. The existing lobby and hall tests should still connect, and that is enough to show nothing changed.